The double-click test on a block doesn't use real input. Today it fires the document's double-click event directly, so the Mono mouse problem goes unseen: a one-pixel child control under the cursor catches the press. The test should click on a shown window with the X server's real pointer, the way a user does.

The test module already has helpers that raise a control's protected event methods through reflection. Those calls reach the handlers without going through the X server's event path. Under Mono, that path is where presses go to the wrong control, such as the mouse-following puk that Mono makes one pixel large. A synthetic call can't catch that. I want a helper that takes a point on a shown control, converts it to screen coordinates with PointToScreen, and has xdotool move and click there. I choose xdotool over posting messages because it goes through the real server.

The helper has to keep the message loop running while xdotool runs. It pumps Application.DoEvents with short sleeps until the process exits, so each click is handled as it arrives and nothing deadlocks. A leading and trailing sleep give the pointer time to settle. Two clicks 200 ms apart should register as a double-click, since the delay is probably within the double-click time. A click elsewhere first clears any earlier state. The test should show the form and then assert that the block's orientation changes.